A handful of HUD and save bugs need fixing. A balance of exactly zero money shows as a blank label instead of "0". Playtime gets counted again at every save, so total time played keeps growing faster than real time. Buying a field while the vehicle is not on any farm still takes 50,000 and tries to unlock a farm that does not exist. All three should behave correctly: zero shows as 0, playtime counts once, and no charge is made without a farm.

The money labels use the "#,###" format, and that format prints an empty string for 0. The comment above them even says so. Switching to "#,##0" keeps thousands grouping and guarantees at least one digit. I leave val_get on "#,####" on purpose, since blank is fine there, and I reword the comment to match. The pause menu and main menu format money and hours the same way, so they get the same change. Otherwise a new player or a sub-hour playtime would still show blank.

In the save routine, Level.SetTotalTime adds playtime_seconds to the stored total but never resets the counter. Each later save adds all the time elapsed so far again. Resetting playtime_seconds to zero right after adding it makes each save add only the new time. This probably relies on playtime_seconds counting from that point onward, which I should confirm where it is incremented.

In the field purchase, the deduction, Level.SetOwnedFarm and minimap_farms[...].Unlock() all run before the current_farm != -1 check. With -1, the player is charged and the minimap is indexed with -1, which probably throws. I move those calls inside the guard rather than adding a separate early return, because the guard already exists and entered_farm belongs with them. Tests should cover: 0 formats as "0", 1234 formats as "1,234", two saves in a row add time only once, and buying with current_farm == -1 leaves money unchanged.